In stage 7, the Matsuri memory character (mtr02, with the mem09Mtr memory set) appears in two later areas as soon as area 3 of stage 7 has been cleared. She should only appear in each of those areas after the player has cleared that particular area.

Both placements of mtr02 in StageData07 use the same condition: the memory is mem09Mtr and CheckClearArea(7, 3) is true. CheckClearArea returns false when the stage is beyond NewStage, or when it is the same stage and numArea >= NewArea. So the check passes once progress in stage 7 moves past area 3. That makes her show up in both areas well before the player has gone through them, probably because the area number was copied from an earlier area's block. The fix is to make each call name the area it sits in: 6 for the first block and 9 for the second. I read these numbers from their place in the file and still need to confirm them against the AreaDataList order.

I am keeping the memory check and the coordinates as they are. A test should set NewStage 7 and NewArea 6 and check that mtr02 is missing from the first area, then set NewArea 7 and check that she appears. The second area needs the same test at 9 and 10. With NewStage 8, both should show her.